The portal project does not build against the current TELVINIA.Utils library. Two property-mapper lookups refer to `mappedEntity`, which is not the name of the entity instance they receive. An unused `TELVINIA.Utils.ComponentModel` import is also left over. The project needs to compile again with its mapper lookup behaviour unchanged.

Two lookup methods in this class check registered mappers first and then fall back to the entity itself: one returns a single mapper and the other collects every mapper for a property name. The fallback casts `mappedEntity` to IEntityPropertyMapper and uses it if `HasProperty(propertyName)` is true. The instance in scope is named `entityInstance`, so the cast points at a name that probably no longer exists and breaks the build. I am renaming the reference in both places rather than reintroducing `mappedEntity`. That keeps the behaviour intact: a null cast is still skipped, and the entity is still checked after the registered mappers.

I am also dropping the `TELVINIA.Utils.ComponentModel` using here and in a sibling file. Nothing in the code I am touching needs it, but the rest of the file still needs a look. Other files move to `using static TELVINIA.Utils.ServiceContainer` and rename `ComparsionOperator.Equal` to `Equals`, so those call sites have to follow. A test should check that an entity that is its own IEntityPropertyMapper is returned after the registered mappers, and only when it reports the property.